The parameters and locals in the UI effect playback code have unclear names such as v3, canveSpe and ss. A reader cannot tell from the signature what each one means. Rename them to say what they hold, so callers and maintainers can read them, and keep behavior exactly the same.

Today MiscUIAnimationManager.PlayEffect takes a Vector3 called v3 and a bool called canveSpe, and stores the result of mui.EffectPlay in ss. The Vector3 is passed through as a scale, and EffectStaticPlay assigns the matching parameter to localScale, so "scale" is the right name. I read canveSpe as a flag for placing the effect behind the canvas, so I'll call it behindCanvas. That reading still needs a check against how EffectPlay uses it. The local becomes particle.

I'm only renaming. The ID increment, the list add and the returned EffectSometing stay exactly as they are, including the entry that is kept when pSystem is null. Callers use positional arguments, so they probably compile without edits. Any call that uses named arguments (v3:, canveSpe:) would break, so I'll search for those. The same cleanup goes through MiscUIAnimation. No new test is needed, and the existing behavior should pass unchanged.